The soldier enemy script works, but it reads awkwardly and is hard to maintain. In the collision handler a local variable named gameObject hides the component's own gameObject property, which invites mistakes. Enum values carry redundant class qualifiers, ints get explicit float casts, the degree-to-radian factor is written as a bare literal, and Unity calls are fully namespace-qualified, which makes an unused System import look necessary. Please tidy the script so it is easier to read and safer to edit. Gameplay behaviour, serialized fields and inspector values must not change.

The soldier's behaviour is fine. The problem is how the file reads. OnCollisionEnter stores the other collider's object in a local named gameObject, which shadows MonoBehaviour.gameObject. The player check then writes gameObject.gameObject.GetComponent<Player_Health>(). That works only because a GameObject's gameObject is itself, and it reads as though it means the soldier. Anyone editing that method could easily reach for the soldier's own object and get the collider's instead. The bullet component local is named component, which says nothing about what it holds.

Elsewhere the noise is mechanical. Every state comparison is written as script_soldier.States.Walk or a sibling value, even though States is nested in this class and resolves unqualified. The field declaration public script_soldier.States state carries the same qualifier. The int dir and facing values are cast explicitly to float before being multiplied by scale or Speed, or passed into Vector2. C# promotes them implicitly, so the casts add nothing. The radian factor appears four times as 0.017453292f when Mathf.Deg2Rad names the same value. Calls are written UnityEngine.Object.Instantiate, UnityEngine.Object.Destroy and UnityEngine.Random.Range. The Random qualification is there because of using System, which brings System.Random into scope and makes Random ambiguous. Instantiate and Destroy are inherited statics on MonoBehaviour, so they need no prefix. The System import appears to exist only for that ambiguity, and probably nothing else in the file needs it. I'll confirm that before dropping it.

I'll rename the collision locals to col and bul and collapse the doubled gameObject access. I'll drop the States qualifiers, the float casts and the namespace prefixes, swap the literal for Mathf.Deg2Rad, and remove using System. With System gone, Random resolves to UnityEngine.Random, so Random.Range(0, 100) keeps its exclusive upper bound and the 49/51 split stays intact. I'm deliberately not going further and restructuring the state machine into a switch or splitting Update. That would make review harder, and the goal here is readability with no behaviour shift.

The edge cases are about keeping semantics identical. Mathf.Deg2Rad is the same constant, so aim vectors and bullet spawn points don't move. int times float promotes exactly as before. Renaming the field type from script_soldier.States to States leaves the serialized field name state untouched, so inspector values in scenes and prefabs survive. The player-damage check still runs independently of the bullet check, matching the comment above it. Instantiate through the inherited static is the same method as UnityEngine.Object.Instantiate.

Nothing outside this file should need to change. Other scripts probably refer to script_soldier.States from outside, and that form stays valid because the enum itself is untouched. I'll still search for external users to be sure. I also want to check that no file-local name such as a field called Random or Destroy would now capture the unqualified calls.

There's little to unit test, but a play-mode check should pin down a few things. A Player_Bullet with bullet_Damage reduces health once and sets Damaged. Touching an object with Player_Health calls Hurt. The soldier still walks to each waypoint and pauses there before turning. When the player is within SeeDist and cooldown is zero it attacks, firing on image 12 from the same muzzle position in both facings. When health reaches zero it spawns AMMO or HPUP plus Die and destroys itself.